In the MovieCommands input handling, the flag for the "reset playback speed to 1.0x" input is called kp0. It suggests keypad 0, but the input is actually X or joystick button 1. Rename it to say what it does so readers aren't misled, with no change in behavior.

The local boolean kp0 is set from Input.GetKeyDown(KeyCode.X) or Input.GetKeyDown(KeyCode.JoystickButton1). Later it is checked with !Mathf.Approximately(VP.playbackSpeed, 0f) to call SetSpeedExact(1.0f). The name probably dates from when keypad 0 was the binding. The Japanese comment above it already says X / joystick button 1 handles the speed reset, so the name and the comment disagree. I'm naming it after its purpose, resetSpeed, rather than after the current keys (something like xOrJoy1). That way the name stays correct if the binding changes again.

This is a pure rename. The variable is used only inside this method, in its declaration and the reset condition, so there is nothing else to update. The pause guard is untouched, so reset stays disabled while playbackSpeed is about zero. No new test is needed. If a test exists, it should still show that X or joystick button 1 sets speed to 1.0x only when not paused.